This file, like many across the Bestmix solution, carries using directives for namespaces it no longer uses. They add noise, produce unused-using warnings and suggest dependencies that are not real. The file should import only what its code actually needs, and it must still build without any change in behaviour.

The file imports three namespaces whose types I believe are no longer referenced: Norrorel.Framework.Translate.TranslateServiceProvider, Bestmix.Domain.Extensions and Bestmix.Domain.Interfaces. They are probably left over from earlier refactors. The file still draws on TranslateTokens, ListObjects, Validation and the Norrorel extensions, so those stay. Deleting unused directives does not change the compiled output. The risk is extension methods, because a using for an extension namespace can look dead in the editor while a call still resolves through it. Before I drop Bestmix.Domain.Extensions I need to check that no extension method call here depends on it. The IDE's unused-using analysis takes care of that for me.

This belongs to a wider cleanup of the same kind in other files. One of those files also fixes a static import so it points at Bestmix.Business.Helpers.Formulas.CreateRelatedFormulasHelper, and another swaps Norrorel.Framework.Data for Core. The check that matters is that the whole solution compiles and that the existing tests still pass. No new test is needed.